When a document lists more than one product, only the first row of the exported PDF is right. Later rows show shifted or wrong names, units, quantities and prices. Every row should show its own product's data, so multi-line documents print correctly.

This loop walks a flat array, arr, with a running index, nIndice. Each product fills consecutive entries for name, unit, quantity, unit price and value. After drawing the value and adding it to TotalValoareInclusivTVA, the code advances nIndice by 2 because it assumes a sixth entry per product that it skips. The data probably holds only five entries per product. So the second product starts one entry late, its name cell shows the unit, every later field shifts, and the misalignment grows with each further row. The error can't appear with one product, which is probably why it went unnoticed.

The fix is to advance by 1, not 2, and to correct the comment to say five entries. I still need to check the code that fills arr, to confirm it never adds a sixth entry. A test should export a document with two products, such as a delivery note holding "Masă" and "Raft", and assert that each row has the right position number, unit, quantity, unit price and value.